The generated controller and model files in the Receiver MVC layer start with long lists of using directives. Many of these namespaces are not referenced by anything in the file. The TsaProviderTestControllerGenerated file is one case: it imports configuration, enum, entity, filtering, WCF and filter/search-model namespaces it does not appear to use. The clutter makes the files harder to read, hides each file's real dependencies, and produces compiler or IDE noise. The goal is for each of these files to import only the namespaces it actually uses, with no change in behaviour.

The TsaProviderTestControllerGenerated class derives from FenlalioReceiverControllerBase over TsaProviderTestModel. Its header pulls in a broad set of namespaces. Several of them look unused by this controller, as far as I can tell: CommonLibrary.Common.Types, Configuration, Enums, Entity, MvcLib.Attributes, SOA.WCF, Filtering, MvcBase.IncomingFlow, MvcBase.Framework, and the Tsaproxy FilterModels and SearchModels, along with Core.FilterModels. The list was probably copied from a shared template, which would explain why the same surplus imports show up in sibling generated controllers and models across Core, Documents and Translator.

I plan to drop only the directives that nothing in the file resolves through. I'll keep Collections, Extensions, Helpers, the MvcLib ViewElements, Expressions and TreeModel namespaces, SOA, Services.Contracts, Validation, MvcBase.Helpers, and the Tsaproxy and Core Models namespaces. I prefer that to a wholesale cleanup tool pass because these files are generated. Each removal needs checking against the class body, since an extension method or attribute can silently depend on an import. The mixed tab and space indentation is outside the scope of this pass, so the remaining lines keep whatever indentation they already have.

The edge case I need to check is extension methods and attribute types. Removing a namespace that only supplies an extension method would break compilation somewhere away from the imports. Unused or ambiguous type names could also shift resolution if two remaining namespaces define the same name. The generator template probably needs the same trimming, or the imports will come back on the next regeneration. That still needs a look. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new errors or warnings, and that existing controller tests still pass.